The batch image tool has several faults. Rename mode changes a file's extension to the configured output format even though nothing is converted, and a single name clash aborts the job. Black text watermarks come out transparent or invisible because pure black is always remapped away. Resize values from a previous run carry over into the next one. The watermark bitmap is left disposed but still referenced. I want renames that keep the original format and skip taken names, black text watermarks that stay black, and no stale state between runs.

Right now, rename mode calls File.Move to pathFrom + fileTo. fileTo carries whatever extension the output settings produce, so a .bmp can end up named .jpg without being converted. When the target name already exists, File.Move throws an IOException and the rest of the job fails. I'll keep the base name from Path.GetFileNameWithoutExtension(fileTo) and add the source file's own ext to it. I'll catch IOException around the move and simply skip that one picture. I'm not going to probe for a unique name, because leaving the file untouched is the least surprising result.

The watermark path always installs a remap table that turns black (0,0,0) into the transparent colour. That only makes sense for an image watermark the user wants keyed out. I'll apply it only when WaterMarkUseImage and WaterMarkUseImageTransparent are both set. The preview code in the other form does the same remap, so it needs the matching guard on its checkboxes. Otherwise the preview and the output would disagree.

InitWorking resets ResizeMode but leaves ResizeHeightValue and ResizeWidthValue alone. When only one side is given, the other keeps its old value, so I'll zero both first. In the cleanup, bmpWaterMark is disposed but not set to null. A later null check would then treat the disposed bitmap as usable, so I'll null it.

Tests should check several things. Renaming keeps each extension. A clash leaves the clashing file in place while the rest are renamed. An unset resize dimension reads 0. A black text watermark produces dark pixels in the corner where it is drawn.